The shared helpers carry long XML doc comments that only restate the method names, and some expressions are wordier than they need to be. I want this code trimmed to short comments and plain expressions, with no change in behaviour, so the helpers are quicker to read and maintain.

In `SetSearchValue` I walk the panel's direct children. A TextBox gives its trimmed Text, a DropDownList gives its SelectedValue, and any other control gives null. `string.IsNullOrEmpty` then skips both that null and empty values. Each kept value goes under the control ID minus its first three characters, and `key = value` is written last, so it wins over any control entry with the same name. If I use "" as the fallback for other controls, a plain `text != ""` check does the same job. This depends on the TextBox and DropDownList branches never giving null. I believe TextBox.Text and SelectedValue return an empty string rather than null when nothing is there, but I should confirm that before relying on it. The summary on `ClearCtrlsData` adds nothing beyond the method name, so I drop it, and I shrink the other summary to a single line comment.

Some things stay as they are: the walk does not go into nested controls, and the three-character prefix cut is unchanged. A test should build a panel with:
- an empty TextBox,
- a TextBox holding only spaces,
- a non-input control such as a Label,
- a DropDownList with nothing selected,
- one filled TextBox.

It should check that only the filled TextBox appears, trimmed and under the stripped ID. It should also check that passing a `key` equal to that ID overrides the control's value.